In the built scene, the mini-game popup window sits pushed back in depth together with its buttons, so touches may not land where they should. The window should block touches to whatever lies beneath it while its own buttons still respond. Separately, the builder's skipping of non-serialized public fields should work on every build target.

Right now the builder moves the whole `PopupWindowMiniGame` object to z = 20 and gives it a 500×300 box. Every part hung under it therefore moves back too, so the window's buttons sit at that depth along with the blocking collider. What I want is only the blocker behind the buttons. I could move each child forward to cancel the offset, but that spreads the fix around. Instead I'll leave the object at its default position and shift just the collider's center to z = 20, using the value `Box` returns (probably the `BoxCollider`). A short comment will say why. A check should confirm two things: a touch on a mini-game button reaches the button, and a touch on the window's empty area does not reach the UI beneath it.

In the routine that fills null public instance fields with defaults, `field.IsNotSerialized` decides which fields to skip. I'll ask directly whether `NonSerializedAttribute` is defined on the field. That probably keeps the check working under every runtime profile the project builds for, and fields marked `[NonSerialized]` are still left alone.